In the quest slide's SetMessage method, the choice between the yellow and plain text colour is written out three times, once for each text field. This is a small cleanup: the colour should be decided in one place, and what the player sees must not change.

Right now SetMessage in QuestSlide turns on either singleLine or multiLine, depending on whether message has exactly one entry. It then fills in singleText, or multiText1 and multiText2, and each of those gets its own copy of the ternary that picks yellowText or plainText from isYellow. Behaviour is correct. The problem is only that the decision is repeated, so changing how the colour is picked would mean editing three places and keeping them in sync.

I'll compute the colour once at the top of SetMessage and assign that local to each text field. I'm not splitting it into its own helper, because it is used only inside this method. The edge cases stay as they are: a message with more than two entries still shows only the first two, and an empty list still fails on message[0]. A test only needs to check that both branches get yellowText when isYellow is true and plainText when it is false.